When an XR Suite user's sharing time for a published monitor window runs out, the status bar of the virtual desktop window in the assembled scene has no "sharing time used up" message to show. It should show that message, hidden until then, so she learns why the window was unpublished.

Here the window's controller is built, `StatusBar<PDSStatusBarForVirtualDesktopController, PDSStatusBarForVirtualDesktopView>` creates the bar, and the bar only gets its `virtualDesktopMenuController` wired. Its private `reachCastLimitedMsg` field is never set, so when the limit is reached the bar has no object to activate. That probably means a null reference, or at best nothing visible. I keep the bar in a local variable so I can wire it more than once. I get a child named "ReachCastLimitedMsg" through `Child`, which probably finds or creates it, deactivate it, and wire it with `VRMeetingStart.Wire`, as the other fields are wired. It has to start inactive. Otherwise the message would show from the start, because only the bar is meant to switch it on.

A test should have an XR Suite user publish a monitor window and check that the message is hidden while it is published. It should then check that the message appears after about half an hour of sharing. After that the window should be unpublished, and the message should hide itself again after about ten seconds.